The core project does not compile in its slimmed-down form because this file still imports namespaces for templates, friendships, localization DTOs, notifications and organizations that the trimmed project no longer provides. It must build cleanly so the core module and tests can run.

This file sits in the root Peltafen.Compliance namespace. Its imports cover authorization, data capture, editions and sessions, plus Data.Template, Data.Template.Dto.Input, Friendships.Dto, Localization.Dto, Notifications.Dto and Organizations.Dto. The project is being cut down to a small core. The capture-side types such as PlainTextImportConfiguration and ImportConfiguration now live in Data.Capture, and ScheduleBase lives in Agent. Those other namespaces are probably gone, so their using directives are unresolved and stop the build.

I will drop those using directives and keep the ones for Authorization, Data.Capture, Editions and Sessions.Dto. Removing them is only safe if nothing left in the body names a type from those namespaces, such as a template or notification DTO. I need to check every mapping or reference, and remove or retarget any that do. A test run should show that the assembly compiles and that the test module boots against a fresh database.